After the fourth pump of the blood pressure cuff, the Cube still accepts clicks for about two seconds, until the final 120 reading appears. A tap in that window can start another pump. The cuff should stop taking clicks the moment the fourth pump begins, not only once the reading shows.

Right now the fourth pump plays the pumppracer animation and the BloodPressureSound. It then schedules WaitForBloodPressureValue for 2 seconds later. Only inside that callback, after the text is set to 120, does the Cube's BoxCollider get disabled. So for those two seconds the collider stays on, and a tap on Cube re-enters the click handler during the final sequence. That can probably restart the animation or mess up the pump count. The fix is to turn off the collider in the fourth-pump branch itself, next to the Invoke, and drop it from WaitForBloodPressureValue. Keeping it in both places would be a pointless second assignment.

The test should pin the new timing. Tapping Cube right after the fourth pump, with no wait, must already report that Cube's collider is off. After waiting 2.1 seconds the TextMesh must still read 120, so the delayed reading is unchanged.